When opening communication in the harness fails, for example because the script's baud rate is not a number or the port cannot be opened, a later open attempt is refused with "Communication has already open." Fixing the configuration should be enough to open the port on the next try, with no restart needed.

Today, three catch blocks in the open paths show the exception in a message box. Two of them also re-enable sending. Then they reset `action` to `StartingAction.None` and stop there. A core that was created or partly set up before the failure is probably left in place. On the next click, the open logic sees it and reports "Communication has already open." The problem is that the failure path never tears down what the attempt began.

The simplest fix is to call the existing `closeSerial` in each of these catch blocks. That way a failed open always leaves nothing behind. I prefer this to weakening the already-open check, because that check still guards against a real second open. I still need to confirm that `closeSerial` tolerates a core that was never created or only half opened. The test should open once with `BaudRate` set to "fast" and then with 115200. It should check that the "already open" message never appears and that `CoreFactory.GetCore().IsConnected` is true.